When an existing-budgets grid that has group descriptors applied is exported to Excel, the data rows come out misaligned with the header. The header row reserves leading columns for the grouping levels, but the data cells, including nested child rows such as vessel performance children, technical split-ups and posted budget cost children, are written starting at the first column. Values therefore sit under the wrong headings. The exported sheet should keep every data row, at every nesting depth, aligned with its header columns, whether or not grouping is active.

In the export path, when the grid has group descriptors the header row is added with grid.GroupDescriptors.Count as its offset. AddDataRows, however, is always called with a start column of 0. Inside AddDataRows, child collections for BudgetVesselPerfomance, BudgetSummaryDetailWrapperViewModel and PostedBudgetCostDetailViewModel are written through recursive calls that also pass a literal 0. That throws away whatever offset the caller gave. So even a correct top-level offset would be lost one level down.

I want the offset from the grouping to flow all the way through. At the top-level call I'll pass the group descriptor count. I'll guard with a null check on grid.GroupDescriptors, because that property is dereferenced there and a null collection shouldn't break the export. In each recursive branch I'll pass the function's own startColumnIndex instead of 0, so children inherit the parent's column offset. I'm not adding the offset again per level. Nesting depth is already shown through rowLevelSpaces, which gains an extra "\t\t" in the first column for each level. Shifting columns per level would misalign children against the single header row. Row advancement through the ref iNumberOfChild and the reassignment of startRowIndex stay as they are.

Edge cases. With zero group descriptors the behaviour should match today's, since the offset becomes 0. The ungrouped case and the grouped case both need checking, because the header call sits inside a branch I should re-read to confirm when it actually runs. If grouping is present but the header isn't written with the same offset in that path, alignment still needs a look. I also need to confirm that AddDataRows actually uses startColumnIndex when it computes cell column positions. Otherwise threading it through does nothing.

A test should export a grid with one and with two group descriptors, including items that have children in each of the three child-bearing types. It should then assert that each data value lands in the same column as its header, at the top level and in nested rows. A further case with no descriptors should pin down that nothing shifts.